When a command is inserted into the editor from the command list, the text cursor lands in the wrong place on Mono (Linux and macOS). It should sit at the start of the line after the inserted call, or, for a command with a suffix, at the end of the call line with the line break and suffix after it. Indentation copied from the current line must still apply. Inserting a template also leaves the cursor past where it should be. This makes inserting commands awkward, so the cursor should land in the same place on Windows and on Mono.

Today the insert routine builds the text in a StringBuilder, appends a line break, and works out the cursor position by arithmetic. It adds sb.Length minus one, because the Windows RichTextBox counts CRLF as a single character. It subtracts two more when the function has a suffix, and adds CurrentLineIndent when indentation is copied. That arithmetic only holds where the box counts a line break as one character. Mono's box keeps CRLF as two characters, so the sums drift. The template path has a related fault: after assigning SelectedText the caret already stands after the inserted text, yet the code adds templateText.Length again and overshoots.

I could keep the sums and branch on Mono, but that ties the code to each box's newline counting and breaks as soon as the count changes, for example after a colouring pass. Instead I split the text at the cursor. The part before the cursor goes into sb, which ends with a line break only when there is no suffix. The part after the cursor is a line break plus the suffix, held separately. I insert the first part, read rtb.SelectionStart from the box itself, insert the second part, and then restore the caret to the position I read. The box does its own counting either way. The indentation replace has to run on both parts, so lines of the suffix get the tabs too. The first line still gets none, because tabs only follow line feeds. For templates I drop the extra offset and only reset SelectionLength.

Tests should check the caret after inserting a command without a suffix (at the start of the next line, after any indent) and with a suffix (at the end of the call line, with the suffix following). They should do the same with a nonzero current-line indent, and check that a template insert leaves the caret right after the template.